The alarms screen, with its active and reset lists, fails in a few ways. Tapping or long-pressing right at the end of a list can crash it. After the app is restored from a saved state, the screen can come back with no view at all. Using select-all after ticking some alarms by hand queues those alarms twice for acknowledgement. Alarm polling also keeps running after the screen is destroyed, and its callbacks then hit the released lists. The screen should survive all of these cases and should queue each alarm only once.

Several separate faults in this alarms fragment come from the same habit: code that assumes a state which often doesn't hold. I'll go through them one at a time and keep each fix local to where it happens.

Take OnCreateView first. It inflates ActivityNewAlarms only when savedInstanceState is null. When there is a bundle, it returns the retained rootView field. The comment even says the retained view is returned again. That holds only while the fragment instance survives. If the system rebuilds the fragment from a bundle, for example after the process was killed, rootView is a fresh null field and the method returns null. I'll inflate when there is no saved state or when rootView is null. On a tablet, RetainListView still runs before this as it does now, so its ordering stays untouched. The list fragment elsewhere has the same pattern and gets the same guard.

Next are the position checks in the reset item click, the active alarm click and the context-menu handler. Each one tests Data.Count < position before indexing Data[position]. A position equal to Count passes that test, and then the indexer throws. That can happen when the adapter's data shrinks between the touch and the handler. The comparison must be <=. I'd rather fix the comparison than wrap the indexer in a try/catch, because the intent to bail out is already written there and the check just has the wrong bound.

Select-all is next. ResetCountButton_Click and AlarmCountButton_Click pass every acknowledgeable IdForAcknowledge from CompleteListOfResetAlarms or CompleteListOfAlarms into AddRange on the pending list. The doc comments admit that ids already picked by hand end up there twice, so the acknowledge request probably sends duplicates and the counts drift. I could clear the list first and refill it. That would silently drop any hand-picked id that is no longer in the complete list, which changes behaviour the user didn't ask for. Filtering out ids the pending list already contains fixes the duplication and leaves everything else alone. It costs a linear Contains per item, which is fine at alarm-list sizes. The doc comments need rewording so they stop describing duplicates as expected.

Then OnDestroy. It nulls alarmItemsListAdapter, acknowledgeItemsListAdapter and resetItemsListAdapter, but polling keeps running. Its callbacks then dereference those nulls, and the comment there says as much. I'll call AlarmBusiness.StopAlarmPolling() first, before the adapters are released. The list fragment's OnDestroy gets the same call. Putting a null check in every callback is the other option, but stopping the source is simpler. A callback already in flight when destroy runs could still arrive, so the callback paths may still need a look. The other screens also move adapter data swaps and RefreshControl updates onto the UI thread, and the activity now calls base in OnSaveInstanceState and OnRestoreInstanceState. That last change is what makes the saved-state path with a null rootView reachable in practice.

Tests should pin down these cases. Select-all after hand-picking one alarm must leave each acknowledgeable id exactly once, for both the active and reset lists. Deselect should still empty the list. A click or context-menu action at position equal to Count must return without throwing. Recreating the fragment with a non-null bundle and no retained view must produce an inflated layout. After destroy, no polling callback should touch the adapters.